The scene script drives ten right-wall misses with its own inline loop: hit the wall, then send Update. The test class carries a private helper doing the same sequence. Both should share one definition of what a miss is, so that the scene walkthrough and the tests cannot drift apart.

PongScene already exposes a public static Hit that sends OnCollisionEnter2D with a Collision2D for the given object. In its walkthrough, the "10 misses on the right" step is a hand-written loop. That loop hits wallRight and then sends "Update" to the ball, so the frame that serves again runs. PongTests has a private static Misses with exactly the same body. It probably reaches Hit and ball through PongScene, so the two definitions can silently diverge.

I'll move Misses into PongScene next to Hit, as a public static helper that takes the wall and a count. I'll add a comment saying each miss is followed by the serving frame. The scene step then becomes one call. The copy in PongTests goes away, and its calls should resolve to the shared one, which needs a check of how that class reaches the scene's statics. In TenPointsWin I'll compute the wall once into a local rather than repeat the ternary. The test still has to pin down that after 9 misses there is no winner and that the 10th miss decides it.